In the Smelly Dog game, pressing a pad or key shortly after Restart starts a run that goes wrong. The score carries over from the last run instead of starting at 0. The delayed reset then fires during the new run and drops it back to the title. A new run should start clean and keep playing.

Restart leaves a ResetGame call waiting to run after a delay. The start handler's only guard is the state string: it returns if the state is already "playing". Otherwise it sets the state to "playing" directly. So a start that lands inside that delay begins a run, and the pending ResetGame later sets the state back to "title" and broadcasts ElvoniaReset mid-run. Setting the state by hand also skips elvoniaTools.StartGame, which probably does the shared start work, including putting the score back to 0.

I could cancel the pending invoke on start, but that would skip the reset's work altogether. Instead, when IsInvoking("ResetGame") is true, I run ResetGame at once, before starting. ResetGame itself calls CancelInvoke on itself, so it cannot fire a second time, whoever calls it. Then the start goes through elvoniaTools.StartGame rather than assigning the state. A test should build a pad, tap Restart, and press a key within the delay. It should then check that the score is 0 and that the state is still "playing" after the original delay has passed.